On the ranking page, after a player opens the World tab, clicking the My Ranking tab does not switch back. The world top fifty stays on screen. Clicking My Ranking should always bring the player's own ranking back, and the existing ranking view test should cover this.

In PageRankingView, OnClickMyWorldRankingButton runs its body, ButtonBgChange(tab1, tab2) and GetMyWorldRankingData(), only while isWorldRankingShowed is false. That guard seems intended to make the automatic first display happen once. But it also swallows real clicks on the tab later, so going back from the World tab does nothing. I could clear the flag whenever the World tab is clicked, but that changes what the flag means. The call with a null button already tells the automatic call apart from a click. So I'll let any non-null button pass and keep the flag for the first display only.

Moving between the tabs also brings colour into play. The my-ranking layout marks the player's row in black. When the world list fills its items, it should set the ScoreLabel, NameLabel and NumberLabel colours back to white so no black row carries over.

For the test, I'll extend TheWorldTabNumbersTheTopFifty. After checking the fifty numbered rows, it clicks Tab2 and asserts that row 5's NameLabel reads "......", which is probably the separator row that only the my-ranking layout shows. Then it closes the view as before.